In English typing scoring, each attempt's score must land in its own slot: Score1 for test 1, Score2 for test 2. Practice modes must copy that attempt into the final score. The database connection must also stay open until storing is finished. Today the slot follows a shared setting rather than the test actually being scored. Results from exam and simulated-test runs must be dependable.

Right now the routine decides where the rounded-up score and a zero error count go by reading ExamArgs.TestNo as the string "1" or "2". The practice-mode branch uses the same check to copy Score1/Err1 or Score2/Err2 into Score3/Err3. That ties the result to shared state instead of to the test being scored. The routine already has p, which I take to be the test number for this call, so both checks should compare p with 1 and 2. The Math.Ceiling rounding and the clamp of negative scores to 0 stay as they are.

At the end of the sub, db_connection is closed for every mode, and the comment there warns that later users have to reopen it. I will drop that close here and do it once at the end of the other score_new routine, after its Try/Catch. That routine probably drives the whole flow. The caller chain still needs a check that nothing now relies on the early close. Tests should run both tests in one run and check Score1, Err1, Score2, Err2 and the kept Score/Err, including a tie. They should also cover a lone test 2 followed by test 1, in both exam and simulated modes.